Messages that attachment saving adds to the response carry no outcome kind, so a rejected file or a failed save looks the same as an informational note. Callers need those messages marked as failures. This follows the project-wide move to the renamed validation-result members.

The user-photo save loop validates each non-null file with ValidateAttachmentInput. It checks the result's Validity flag and passes ValidationMessage to response.AddInfo. On an exception it adds a plain "Saving the User Photo (...) failed" note and logs the error. Elsewhere the response API is moving to a generic AddInfo<T>(message) that states the message kind, such as Failure, Unauthorized, Success or Error. The validation result now exposes IsValid and ErrorMessage. The untyped calls here therefore lose meaning and will probably stop compiling.

I'll switch the check to IsValid and report ErrorMessage as AddInfo<Failure>. I'll also mark the catch-path message as Failure. Behaviour otherwise stays put: invalid files are skipped with continue, and saved names still go into fileNames. The sibling attachment loops need the same edit. A test should give one invalid file and one file whose save throws, then check that both produce Failure-kind infos with the expected text while valid files are still saved.